A new game starts with both the music and sound-effect volumes at zero, so players hear nothing until they open settings and raise the sliders. A fresh game should start with both volumes full, and the settings sliders should show that.

Right now `Settings` declares `BGMVol` and `SFXVol` without initializers, so both are the float default of 0. Its summary comment even says both volume fields start at 0. That is why a new game is silent. The simplest fix is to give both fields an initializer of 1f where they are declared, rather than patching the value in load code or in the settings page. That keeps a single source for the default, and any value loaded from a save still overwrites it. I should probably check that the load path restores a saved 0 as 0 and does not treat it as "missing", since a player who muted on purpose must stay muted. The summary comment also needs updating to say both volumes start full (1).

For the test, `SlidersShowAndSetTheVolumes` already opens the settings page and checks that the BGM peg sits at x = -1. I'll also assert that the untouched SFX slider's peg sits at x = 2, which pins the full-volume default in a fresh game. I'll reword the J09 comment to mention that a new game's volumes start at full.